During the year-end warehouse closing, when zero-stock items are kept, an item with zero stock that also has a stock quantity appears twice in the stock list carried into the new year. Each item should appear only once.

Inside the loop over ElencoArticoli, the code builds item1 and adds it to ListaGiacenze under an earlier condition. A separate, independent if then adds it again whenever item.Esistenza is 0 and swQuantitaZero is set. The comment above that second block already admits that a zero-stock row with a quantity can pass both tests and be added twice. The simplest fix is to chain the zero-stock branch as an else on the preceding if. That way it only picks up rows the first branch did not keep, and its adjustment, which clamps a negative InizialeQuantita to 0, still applies to those rows. Guarding with a check for whether item1 is already in the list would work too, but it is slower and hides the intent.

I also fully qualify Articoli as LibreriaMagazzino.Model.Articoli where ArchiviProvider.GetArticolo is called, probably because the bare name now resolves ambiguously. A test should give one zero-stock item that satisfies the first condition, with swQuantitaZero on, and assert it lands in ListaGiacenze once. That needs the database-reading parts stubbed, which still needs a look.